Two component behaviours are broken. First, when two objects are inside a physics trigger and one of them leaves, the target still inside stops getting Stay events. Second, a video controller that steps manually right after Play keeps the player running on its own. Stepping should take over playback, so the time follows only the steps.

In UnityPhysicsTrigger, OnTriggerStay never sets object_name. It relies on the value OnTriggerEnter stored. When another collider exits, object_name probably gets cleared, so the check `object_name != string.Empty` fails for the ball that is still inside. I'll make Stay set object_name from the staying collider, as OnCollisionStay already does, guarding against a null obj. That is simpler than tracking a set of occupants. The test sends Enter for ball, Enter and Exit for other, then Stay for ball, and expects exactly "Enter_Event,Stay_Event".

In VideoController, PlayForward, PlayReverse and Back set isplaying but leave unity_video playing. Its own clock then runs alongside the manual steps, so each of them must call Pause. The end check also stops playback when time is at or below 0. Play starts at 0, so that would stop it at once. I'll skip the lower bound when play_mode is "play". The test calls Play, runs a frame, calls PlayForward(2) and runs another frame. It asserts the player is not playing and its time is 0.06 to four places.